A value typed into the empty new row of a bound grid, such as a request header name in the WSDL web service configuration form, can be lost. In the WSDL form, a header typed into the new row and then confirmed with OK is not saved to the service's global HTTP headers. Typed values should always be kept.

Right now the CellValueChanged handler defers its work with BeginInvoke. The comment explains why: while a row is still the new row, its cells read as empty. So the handler waits, then creates the bound object with source.AddNew and EndEdit if row.Tag is null, and copies the cell's Value into the property. The trouble is that the deferred delegate only runs once the message loop gets to it. If the form is closed first, or if the edit is driven programmatically with BeginEdit, typing and EndEdit followed by OK, the write comes too late or never happens. The header is then missing from GlobalHttpHeaders.

I'll do the work synchronously inside the event and read the cell's EditedFormattedValue instead of Value, because that holds what was typed even while the row is the new row. I'll keep the guards on filling and on a negative row index. The test should type "X-Region" into the header grid's new row, click OK, and check that the saved WsdlWebService lists exactly that header name.